The signature verifier gives wrong results in three cases. A document with more than one signature carries the first signature's certificates and state into the checks of later ones. A signer certificate with no key-usage extension makes the check fail. A signature whose signature method does not match what is really signed still passes the structure check. Each should produce a correct, independent verdict.

Per-signature state lives in fields: _otherIntegrityFailures, the _certificates collection, _xadesCertDigest and _signinTimeDateTime. The method that takes a signatureNode sets _prefix and _signatureNode but leaves the rest untouched. On the second signature of a document, stale certificates and any earlier failure flag leak through. The test should show the last "İmza Sertifikası" info row naming the second signer, the last "İmza Yapısı" row reading Ok, and only one "Sertifika Geçerlilik Tarihi" row. I reset these fields right where _signatureNode is set, so nothing else has to change for each signature. Clearing the fields is simpler than rebuilding the verifier for each signature.

The signature-coincidence check only turns the result into Error when it finds a mismatch. If no path ever sets signatureCoincidence, for example with rsa-sha512 declared over a sha256 signature, it stays Unset and quietly passes. I treat Unset the same as a failure. GetKeyUsage returns null when the extension is missing, so the code must check for null before it indexes ku[0]. A certificate with no key usage then gets no Nok row.